The render builders for primitive entities and barcodes have fallen out of step with the render element types and the QR code utility they call. The constructors of the rectangle, geometry and bitmap elements now use different parameter names, the QR bitmap generator now takes a second argument, and the barcode path creates its WIC bitmap from the GDI+ bitmap in a way that should be replaced. The builders need to compile and render as before. Barcodes must still appear upright, in the right place and rotation, with correct premultiplied transparency and the caller's opacity.

Today the builders pass named arguments that the element types no longer accept. The primitive level-1 alternate builds a RectangleElement with bounds:. Both primitive overloads build a GeometryElement with brushIndex:. Both barcode overloads build a BitmapElement with bitmap:, viewMatrix:, entityMatrix: and destinationRect:. The names in use now are rectangle, brush, wicBitmap, transform, displacementTransform and destinationRectangle. The text builder's level-1 rectangle moves to rectangle: in the same way, so this file has to follow. The renames themselves are mechanical. What matters is the mapping. The view matrix becomes transform and the entity matrix becomes displacementTransform. In the builder overload that means builder.Transform then the local transform. In the explicit overload it means the passed transform then the rotation about the centre. If these are swapped the barcode lands in the wrong place without any compile error.

The brush argument still receives an index, either builder.GetBrushIndex(entity) or the brushIndex parameter, so only the argument name changes. I should check that brush on GeometryElement still expects the same index type rather than a brush object.

GenerateQrCodeBitmap now takes a second parameter. I will pass false in both barcode overloads. What that flag controls still needs a look in BarcodeImageUtility. I have to confirm that false gives the same bitmap as before, because the RotateFlip(Rotate180FlipX) call right after it assumes a particular orientation. The comment says the rotate-and-mirror nets a vertical flip, and dropping it would show the code upside down. If the flag changes orientation, that flip would be wrong.

For the bitmap I am replacing the direct WICBitmap construction from the GDI+ bitmap with a small conversion on System.Drawing.Bitmap in the rendering extensions, next to the existing BitmapImage-to-WIC helper. It locks the bits as Format32bppPArgb, which makes GDI+ convert to premultiplied alpha whatever the source format is. It then builds a SharpDX.WIC.Bitmap in Format32bppPBGRA from Scan0 and the stride, and unlocks in a finally block. This keeps the premultiplied intent of the old UsePremultipliedAlpha option. The memory layout of PArgb matches PBGRA byte for byte, so no swizzling is needed. I prefer one shared helper over inlining the lock/unlock in both overloads because the two barcode paths already duplicate the generation steps, and an extension sits naturally beside the existing one. Unlocking right after construction relies on the WIC bitmap copying the pixels, as the doc comment states. I should confirm that this constructor overload really copies and does not wrap the pointer. Otherwise the bitmap would point at released memory.

There are edge cases in the conversion. LockBits can return a negative stride for bottom-up images, and the size passed as data.Stride * bitmap.Height would then be negative. The QR bitmap is probably top-down, but that is worth checking. RotateFlip runs before the conversion, so the flipped pixels are the ones copied. The opacity handling is unchanged: the constructor gets 1.0f and the object initializer sets Opacity from the method argument.

Tests should pin down several things. The converted bitmap has the source width and height and the PBGRA format. A semi-transparent pixel comes out premultiplied. A barcode renders upright, that is, the top row of modules in the output matches the QR's top row. Both barcode overloads produce an element whose transform and displacement transform are the view matrix and the entity rotation in that order. The element's opacity equals the opacity argument. For primitives, a quick check that the level-1 rectangle uses the bounds and threshold as before is enough.